Drift detection in StuntCoins reads the wrong axis. Sliding sideways gives no "Drift!" and no drift points. Sometimes moving along the car's length counts as a drift instead. Drift scoring should respond to true sideways sliding, given how the car model is oriented.

Update takes the rigidbody velocity into the car's local space with mainTrans.InverseTransformDirection. It then uses the x component as sideSpeed. Drifting is when sideSpeed is above driftThreshold or below its negative and controls.jumping is false. The comment says local x is sideways, but the car stands rotated -90 on x. So its local y lies flat across the car, not x. The check is watching the wrong component. I will switch to the y component and rewrite the comment to explain the rotation. The fix belongs here: turning the model would upset everything else built on that orientation. The symmetric threshold and Mathf.Abs already cover both sliding directions.

The race test that drives Main's velocity has its two vectors swapped. Velocity along transform.right should leave StuntInfo empty. Velocity along transform.up, five units for 36 frames, should show "Drift!". That pins down both the positive and the negative case.